Across the repository classes in the data access layer, the local that records whether a method opened the database connection is called "flag". The name says nothing about what it holds. A reader has to trace it from OpenConnection down to CloseConnection in the finally block to learn that it means "this method opened the connection and must close it". The same problem shows up with other throwaway names, such as "dt" for a list of courses and "searchClause1/2" for search fragments. These locals should say what they hold. Behaviour, queries and connection handling must stay exactly as they are.

In this repository every data method follows the same pattern. It declares a bool set to false. Inside a try block it assigns that bool from OpenConnection(), runs a Dapper query on _conn, and stores what comes back in result. The finally block then calls CloseConnection with the bool. The bool is what lets a method that found the connection already open leave it open. It also means CloseConnection gets false if an exception happens before OpenConnection is reached. The variable is called "flag" in every method here: GetSiteNames, GetUserIdsBySite, the reminder lookups, the due-date update, the reminder deactivation and the others. Nothing about the code is wrong. The name just hides what the variable is for.

I want to rename it to isOpened. That reads naturally at both points where it is used: "isOpened = OpenConnection()" and "CloseConnection(isOpened)". I thought about a bigger change, such as replacing the open/close pair with a using block or a helper that wraps the try/finally. That would change how connections are managed, and doing it in one repository alone would break the shared pattern. A plain rename keeps each method's structure identical, so the change is easy to review and carries almost no risk.

The edge cases all come from where the assignment sits. In GetSiteNames and GetHiraRemindersByCurrentTimestamp, OpenConnection is called partway through the try block, after a parameter object or the UTC timestamp has been built. Anything that throws before that call leaves the variable false, and CloseConnection must keep getting that value. The rename has to cover the declaration, the assignment and the finally call together in every method. If one is missed, the code either fails to compile or, if some other variable of that name were in scope, closes on the wrong value. The code does not suggest any such other variable, but I should check each method for shadowing all the same. The comments in the reminder method that explain the UTC LIKE pattern stay exactly as they are.

The same rename has to reach the other repositories that use this pattern: the tasks repository, including its async dashboard count methods, and the permit-to-work tertiary status repository. Where a comment there names the variable, as the PTW one does ("flag stays false unless OpenConnection is reached"), the comment needs updating too, or it will describe a variable that no longer exists. While I'm in these files, I also want to fix the other generic locals I've seen. In the course query, "dt" becomes "courses". In the task category search, "searchClause1" and "searchClause2" become names that describe what they match, the name and the created-on date. The SQL strings they build must stay byte-for-byte the same.

None of this touches queries, parameters or return values, so callers see no difference. The only compile-time risk is a missed reference, and the build will catch that. I'll also search for any leftover "flag" in these repositories, to catch the ones that sit only in comments.

Tests should fix the behaviour around connection ownership rather than the names. If a method is called while the connection is already open, that connection should still be open afterwards. If a method opens the connection itself, it should be closed afterwards, including when the query throws. GetSiteNames and GetUserIdsBySite should return the same data before and after the rename. For the search clause rename, a test that checks the generated task query text with a search term set would confirm the clause is unchanged.